When the worker is run from a shell with relative `--input`, `--input-manifest` entries or `--output` paths, they should resolve against the working directory the user launched it from. Also, image-producing modes (`pdftoimages`, `extractimages`) should create the output folder when it does not exist, rather than requiring it beforehand.

Today `WorkerEntryPoint` passes `input`, each manifest line and `output` through to `PdfService` exactly as given. Whatever resolves them later may not interpret a relative path against the shell's working directory, so a user typing `--input in.pdf --output outdir` can end up writing somewhere unexpected. Also, nothing creates the output folder, so `pdftoimages` and `extractimages` probably fail or misbehave when `outdir` is new. I'll normalise with `Path.GetFullPath` right after argument validation: the output once, the single input after its existence check, and each non-blank manifest line. Manifest lines are resolved against the process's working directory, not the manifest's own folder, which matches "as a shell user gives them".

Only the two image modes treat output as a directory, so I create it just for those. For the others it is probably a file path, and creating a directory there would be wrong. `Directory.CreateDirectory` is fine if the folder already exists. A test should start the real executable with a temporary working directory and relative `in.pdf`/`outdir`. It should assert exit code 0 and that a two-page PDF gives `in_page1.png` and `in_page2.png` in the new folder.